Two fixes are needed in the 2018 tax engine. A dependant whose date of birth is malformed (too short or not numeric) currently stops the dependant count, so every dependant after it is silently ignored. It should skip only that one dependant. Also, income exactly equal to the first JG threshold should get the 75 rate, not fall into the band lookup.

In the dependant loop, I build `birthYear` with `Convert.ToInt32(dob.Substring(0, 4))`. A dob shorter than four characters makes `Substring` throw, and a non-numeric prefix makes the conversion throw. The empty catch then ends the whole loop, so the counts gathered so far are kept and all later dependants are lost. Rather than adding a per-item try/catch, I'll check that `dob.Length` is at least 4 and use `int.TryParse` on the prefix, with `continue` when either check fails. That drops only the bad entry and avoids relying on exceptions. I still need to confirm that nothing later in the loop body must run for a skipped dependant.

For the JG rate, the test is `row.L80 < JG[0, 0]`, so income exactly at the first threshold goes to the band search instead of getting 75. The rule wanted is "at or below the first threshold", so the comparison becomes `<=` and the comment changes to match. Tests should cover a malformed dob in the middle of the list with valid dependants after it still counted, a dob under four characters, and L80 equal to `JG[0,0]` giving L92 = 75.